The boost monster detail panel does not match what the server says. When the server has a monster awake but the device still counts it down, opening the detail does not offer the use button. When a paid wake-up is refused, for example because the server has no rubies, the panel still swaps to the use button. The panel should follow the server, so players never get a dead button or lose the one they need.

When `remainingTime` is negative, the refresh path clears `labelTime`, sets the count, calls `onRecovery` and hides `blackScreen`, then returns. It never touches `wakeupButton` or `useButton`. Whatever state the buttons were left in stays on screen, so an already-awake monster can still show the wake button. I'll make that branch hide `wakeupButton` and show `useButton` explicitly. `OnWakeUp` has the opposite problem: it stops the timer, clears the label, sets the ready description and swaps the buttons no matter what the `HResult` says. A refused request is treated as a success.

I'll guard the top of `OnWakeUp`. If `result.successful` is false, or `HMonsterData.Find` for this monster still reports `remainingTime >= 0`, I set `wakeupButton.isEnabled` back to true and return. The button is probably disabled when tapped, so re-enabling it is what hands it back. The zero boundary matters: only a negative time means awake, the same test the refresh path uses. I check the data after the response rather than trusting the device countdown, because the device's idea of the sleep is exactly what can be wrong. The button class also needs a look, since a monster with no user record could leave `userData` null. A test should cover both cases: a monster the device thinks is asleep but the server has awake gets Use and no WakeUp, and a refused ruby wake-up keeps WakeUp, shows no Use, and leaves the count at zero.